The BuiltinReports code is split across several partial-class files, and each file calls its own differently named helper for the same job. These jobs are turning a folder path into the form that is stored, recording sub-path names for later traversal, collecting the folders at a given depth, and storing a folder's permissions. The main table name also sits in a field with an unclear name. The other report files are moving to one shared set of helpers. This file should do the same, so it still builds and every report stores paths and walks folders the same way.

Today both store routines in this file, the basic-properties one and the permissions one, first pass strFolderPath through FormatFolderPath to fill strLocalPath. Each then writes a row, either to ARKBR.ark through ADO when BackEndDatabase is 0 or to the three-part [NTFSSecurityAuditor-<computer>] database. The share-walking routine sets YLHfmZ and MtFKiZ once before its loop. The per-share routine records the top folder with AddSubPathName and stores its permissions with StoreFolderPermissions. It then either does a full TraverseDirectoryWithFile when the level is zero, or asks LoadFoldersList for the folders at lngSubFolderLevels depth and records and stores each one.

The sibling files do the same work under other names: fGetFolderFullPath, FindSubFolderLevel, GetOwner, shareroot, and the same unclear YLHfmZ field. They are being moved onto GetSharePathFromUNCPathForStoring, SetReportsRichTextInfo, TraverseSubFolders and strMainTableName. If this file keeps its own names, it probably stops compiling once the old helpers and the old field go away. Even while it still compiles, its stored folder path could be formatted differently from what the other reports write. That would make rows from different reports disagree about the same folder.

I plan to swap the call sites directly rather than keep the old names as thin wrappers that forward to the shared helpers. Wrappers would leave two names for each operation, and that duplication is what causes the confusion in the first place. The argument shapes line up. The path helper still takes the source path and a ByRef output. The folder collector still takes the root, the depth and a collection to fill. The sub-path recorder still takes the root, a name and an empty string. The one swap I need to check is StoreFolderPermissions becoming GetFileObjectPermission. The name reads like a getter, but at these call sites it has to go on writing the permission rows for strServerName, the path and the hide-identical flag. I still need to look at its body to confirm that.

On edge cases, the new path helper must give the same strLocalPath for both back ends, since both branches in each store routine depend on it. TraverseSubFolders must fill the collection with full paths, because the loop applies Path.GetFileName to each entry and compares the entry to Me.ax. If it returns the root, the existing String.Equals guard skips a second store. That comparison stays ordinal and case-sensitive, so a case-only difference still stores the root twice, as the comment says. I am not touching the level-zero branch or MtFKiZ.

Beyond the calls, the field declaration has to become strMainTableName, and every reader of YLHfmZ has to follow it. That probably includes whatever builds the insert for the main table, so I need to search the whole partial class. The other files also drop gobjDirServices.Computer.Name for My.Computer.Name. This file already uses My.Computer.Name, so nothing changes here on that point.

A test should run a share report twice, once with subfolder level 0 and once with a nonzero level, against both back ends. It should check that the stored folder-path column matches the format the other reports now write, and that the top folder appears exactly once when the collector returns it. It should also check that permission rows still land in the table named by the first table argument, now held in the renamed field, and in MtFKiZ's table.